After the stylus pressure curve editor popup is dismissed once, opening it again does not show it properly: it comes back faded out rather than fully visible. Reopening the editor should always show it at full opacity, however many times it has been closed.

Hide runs a storyboard that fades `_stylusPressureCurveEditorPopup` to 0 and, in its Completed handler, sets `IsOpen` to false and raises `StylusPressureCurveEditorPopupDismissedEvent`. Show sets `IsOpen` true and then assigns `Opacity = 1`, meaning to undo the fade. That assignment probably never takes effect: a finished storyboard with the default hold-end fill keeps its animated value on the property, and an animated value wins over a local value, so the popup reopens at 0.

In the Completed handler I will call `storyboard.Stop()` right after `IsOpen` goes false. That clears the held animation once the popup is already closed, so nothing flickers back to full opacity on screen, and the next Show's `Opacity = 1` applies. Setting a stop-style fill behaviour on the storyboard would also release the value, but the release could happen before the popup closes and flash it visibly. The comment in Show should say that Hide stops its fade once the popup has closed. A test should open, hide, let the fade complete, reopen, and check that the effective opacity is 1.